In the wave browser code, the two loops over a wave element's children copy each child into an extra local variable before using it. This aliasing adds noise and makes readers wonder whether the copy matters. The aim is simpler code that behaves exactly as before.

Two places in this file handle a node named Globals.WaveElementName. One follows the receive-asset update, and the other updates states for the CalList MARKERS chunk. Each runs foreach over xmlNode.Elements() with a loop variable called chunkslot, then at once assigns it to a local chunkNode and never uses chunkslot again. The copy is a plain reference assignment, so it has no effect, and the name chunkslot is confusing in code that is about chunks.

I'll name the loop variable chunkNode in both loops and drop the assignment. The loop bodies already refer to chunkNode, so nothing else in them needs to change, and the Globals.ChunkElementName checks and attribute lookups behave the same. This matches the cleanup of temporaries that go straight to a return or a constructor in the other files. Behaviour is unchanged, so no new test is needed. Existing tests around marker-chunk state updates, if there are any, should still pass.